In the new-machine settings calculator, entering 0 while minus is selected doesn't work like entering 0 with plus. The sign is meaningless for zero, so both should be accepted and move on. An incomplete minus entry should leave the form open instead of continuing with stale values.

Right now the block that reads the entered text and builds NextForm only runs when bMinusButtonPressed is false. With minus selected, that block is skipped. If fewer than two characters were entered, execution then falls through to the range test and whatever follows, with the value still 0 and NextForm not rebuilt. So a zero typed under minus is never stored properly. A too-short minus entry also carries on with a stale NextForm, if any. The fix has two parts. First, widen the condition so it also runs when calculator.EnteredNumberIsZero is true, letting a zero entry take the plus path whatever the sign. Second, return early when a non-zero minus entry has fewer than two characters. That way an incomplete minus entry simply keeps the form open and never reaches the magnitude-only range test. I also update the comment to match.

Returning early is cleaner than guarding each later step separately. I still need to check that nothing after the block must run on that path, such as cleanup or UI resets. A test should check three things. Zero with minus selected advances to the same NextForm as zero with plus. A minus entry without a usable number leaves the form open with no navigation. The plus path behaves as before.